The management service and its neighbouring classes have picked up small readability problems over time. There are misspelled local names, such as the Elasticsearch initial-deployment flag spelled "Elasticsarch". Some types and helpers are written out fully qualified even though a using directive would do. Discards are written as "out var _". Some string literals carry a $ prefix or a $@ prefix although they contain no interpolation. Some names are vague, like process1 and process2. We want these cleaned up so the code reads consistently and is easier to maintain. Behaviour must not change at all.

Today CheckAsync in ElasticSearchManagementService works fine, but it is awkward to read. The flag that VersionChanged returns for Elasticsearch is named initialDeploymentElasticsarch, which is a typo. That flag is used in many places: the deployment itself, the configs restart guard, the templates guard, the call to ConfigureInitiallyAsync, and the host and trigger-port conditions. So the misspelling shows up throughout the method. The type IIndexService is written with its full Alvedor.ElasticSearch.Library.Services.Contracts namespace in both the field and the constructor. System.IO.Path, System.Environment, Newtonsoft.Json.JsonConvert and System.Collections.Generic.Dictionary/IEnumerable are also spelled out in full. Several VersionChanged calls throw away their third result with "out var _", and two debug messages use a $ prefix without any interpolation.

None of this is a bug. The cost is reader friction, and the typo hurts searches: grepping for "initialDeploymentElasticsearch" finds nothing today. I want one consistent style so the later behavioural work on this method starts from readable code.

My approach is to add using directives for the Contracts namespace, Newtonsoft.Json, System.Collections.Generic and System.IO, and then shorten the qualified names. The alternative would be a namespace alias, like the existing one for Index, but an alias is only needed when names collide. I need to check that importing System.IO and the Contracts namespace brings in no name that clashes with something already in scope. The Index alias exists exactly because of a clash like that, and a Path or IIndexService type somewhere else could make a reference ambiguous, so this is worth a compile to confirm. Environment already resolves through the existing using System. Turning "out var _" into "out _" is a plain discard and changes nothing. Renaming the flag is purely local. I rename it everywhere at once, including inside the two interpolated log messages, so the logged text stays the same.

I keep the comments about initial deployment and restart ordering as they are, because they describe behaviour that stays the same. The conditions themselves, for example skipping the template push and the restarts on a first install and running ConfigureInitiallyAsync afterwards, stay exactly the same. Only the identifier changes.

The neighbouring classes get the same treatment. DeploymentService renames temptoolsPath to tempToolsPath. It drops the $ from the $@ verbatim literals and keeps the @. It also removes a pointless single-argument Path.Combine around _elasticSearchDirectory, which returns the same string. ElasticSearchService renames CummulativeRetry to CumulativeRetry, so every call site and the declaration must change together; I need to check for any other callers before renaming. In the same class, process1 and process2 become elasticSearchRuleProcess and triggerRuleProcess, and stray $ prefixes go away. The comparer's dHashCode becomes databaseHashCode, and a reader loop's mandant variable becomes pfad, since the value it reads is a path.

There is no new behaviour to test. What matters is that the build succeeds and the existing tests still pass. If CheckAsync has tests, they should still confirm the current behaviour. On an initial Elasticsearch deployment, TryStartService and TryRestartService for elasticsearch are not called, the templates are not pushed, and ConfigureInitiallyAsync runs once. On a non-initial deployment, the reverse holds. Those checks would catch an accidental change to a condition while renaming the flag.